The tutorial scene test fixture builds its kill-message UI by hand, with its own slot helper. The battle scene fixture builds nearly the same thing separately. The two copies already differ in small ways and will keep drifting. I want both fixtures to get their kill feed from one shared construction, so changes to the kill-message UI only have to be made once.

Right now the tutorial fixture creates a "KillMessage" node under the UI root and adds a KillMessage component with an empty MessageList. It adds a "Grid" root, HitMessage, OnFireMessage and FloodingMessage slots from its private Slot helper, and a hidden "KillPrompt" object. That Slot helper is a copy of the one in the battle fixture: an inactive node with a "Message" label, an "Icon" image and three hit-type sprites. The battle fixture builds the same hierarchy plus five "Kill" lines, and it also sets KillPromptLength to 2f. The tutorial never sets KillPromptLength.

I'll move the battle fixture's construction into one internal static builder on BattleScene that takes the parent and the number of kill lines. The battle fixture passes 5 and the tutorial passes 0, so the tutorial keeps an empty MessageList. The tutorial's Slot helper then has no callers and goes away. I'm parameterizing the line count rather than always creating five lines, because the tutorial never had any and probably shouldn't start.

One behavioural difference: the tutorial's KillPromptLength becomes 2f instead of whatever the field defaults to. I still need to check whether any tutorial test depends on that default. Tests should confirm the node names and hierarchy are unchanged, that the tutorial has zero kill lines and the battle scene has five, and that the prompt starts hidden.